When signal tags are imported from the device table, each signal is saved without the name of the device it belongs to. Each signal should be stored with the device name from the source row, so that the signal can be traced back to its device.

The import loop builds each signal from columns of dt. These include CollectMethodRemark and CollectPeriod, plus a fixed networkArea of "自动标记". It then calls SqlOperation.SqlSignal.AddOrUpdateSignal. The row also carries a DeviceName column, but nothing reads it, so the device association is lost at save time. The fix is to pass dt.Rows[i]["DeviceName"].ToString() as an extra trailing argument. AddOrUpdateSignal needs a matching parameter, and the signal storage probably needs somewhere to keep the value; both still need a check. SqlOperation seems to now be reached as DalmeVex.SqlOperation elsewhere, so the ConLink.Core.Net using here can go, as long as nothing else in this file depends on it.

A null DeviceName cell becomes an empty string through ToString(). A missing DeviceName column would throw, so the source query must select it. A test should import a row and confirm the stored signal carries that row's device name. It should also confirm that an update of an existing tag keeps or refreshes that name.